In the revision report export, the per-row mark text carries over from one row to the next in the extra-rows and footer sections. When a row has no code 0 or code 1 column, its mark keeps the text of earlier rows and grows as the export goes on. Each row's mark should reflect only that row's own columns.

Right now `mark` is declared once, before all the loops, and starts empty. Only the code 0 and code 1 columns assign it fresh. Every other column appends to it. So in the loop over `ExtraRows`, and in the loop over `Footers`, a row without either of those columns inherits whatever the previous rows left behind. The existing comment on the declaration says as much: the text grows across rows and across sections. I could move the declaration inside each loop. But `mark` is probably used in the earlier sections too, and I'd rather not reshape scoping over a long method. The smaller fix is to set `mark = ""` at the top of each iteration, next to where `data1` is already reset, and to update the comment to match.

Edge cases: a row whose columns are all append-only should produce only its own text. The code 0 and code 1 paths still overwrite as before. The first two sections still need a look to confirm they reset `mark` per row.

A test should export two consecutive extra rows and two footer rows that lack code 0 and code 1 columns. It should assert that the second row's mark contains nothing from the first.